Values between zero and minus one degree lose their sign. A packed degrees-minutes value such as -30.5 comes back as 0 degrees and 30.5 minutes, and it prints without a minus. That silently flips small southern or western coordinates to the other hemisphere. Negative sub-degree values should keep their sign through parsing and printing.

The conversion from a packed DDMM.m number takes the sign from Math.Sign(dm), multiplies it into the floored degrees and stores the absolute remainder as Minutes. When the absolute value is under 100, Degrees is 0, and 0 times -1 is still 0, so the sign is lost. ToString only writes a leading minus when Degrees < 0, so it cannot recover the sign either. I keep the existing convention for whole degrees: Degrees carries the sign and Minutes stays non-negative. When Degrees is 0, Minutes keeps the raw signed dm. That avoids changing the type's fields just for this case.

ToString then writes the minus when either Degrees or Minutes is negative, and it formats Math.Abs(Minutes) so the output never gets a double sign. Any other code that reads Minutes and assumes it is non-negative, such as a conversion to decimal degrees, probably needs a look. Tests should check these cases: -30.5 gives "-030.5", -130.5 still gives "-130.5", positive 30.5 gives "030.5", and zero prints without a minus.